The clock display form can crash. If the clock registers hold an impossible date, building the displayed time throws ArgumentOutOfRangeException, and polling also fails when the form has no data channel. Invalid register contents should leave the display showing what it already shows, and polling without a channel should do nothing, so the form stays usable.

The display update reads month (the register value plus one, since the register is 0..11), day, year, hour, minute and second from m_clockRegs. It then constructs a DateTime from blockYear plus year and those fields, and adds the age since LastReadTime. The comment already admits that the constructor throws ArgumentOutOfRangeException on an invalid date, and nothing catches that, so garbage registers (for example day 0, or 31 in a short month) take the form down. I could validate every field by hand against month lengths and leap years, but that duplicates the calendar rules DateTime already enforces. Catching that one exception type around the constructor and returning before the indicators such as m_hourIndicator are touched is simpler and leaves the previous display intact. I'll extend the comment to say so.

ReadRegisters assumes DataChannel exists. I'll return early when it is null so no requests are queued. Tests should feed an invalid day/month and check that the indicators are unchanged, check that a valid date still updates, and check that polling with a null DataChannel is a no-op.